The rigid cape tile code is harder to follow than it should be. OnCapeStartMove looks up the start and end cape tile states and then never uses them. In PerformCapeMoveAnimation, a variable called startWorldPos actually holds the world position of the end state's pivot. The material update loop uses a cryptic variable name. I want these cleaned up so the names say what the values are and no dead lookups remain, with no change to how the cape moves, tilts or is coloured.

In OnCapeStartMove, RigidCapeTile calls the base method and fires the hop trigger. It then fetches startState and endState from the two level states as CapeTileState and does nothing with them. Those are dead lookups, and they suggest to a reader that the start hop depends on tile state when it does not. I'll delete them. The base call and SetTriggerIfExists stay exactly as they are.

The bigger risk is in PerformCapeMoveAnimation. The local startWorldPos is computed from endState.GridPivot, so its name says the opposite of what it holds. Someone "fixing" it later could switch it to startState.GridPivot and break the placement. The position is the end pivot's world position plus a path-derived local offset. That offset already covers where the piece sits between start and end through PathFrontT and PathBackT, so using the end pivot is correct. I'm renaming the variable to endPivotWorldPos rather than changing what it reads from. The offset, the midpoint height from PathFrontT and PathBackT, and the SlopeInclination lerp all stay the same.

In UpdateCapeMaterials, the loop variable mr becomes renderer. The black-means-unset check and the Lackey_Clothes substitution into _BaseColor don't change. A local named renderer inside a component may collide in name with an inherited member, so I'll check it compiles without new warnings. Matching renames are happening in neighbouring cape and character files, but nothing outside this file depends on these locals. Behaviour should be unchanged, so a test would check that a mid-move tile's position still equals the end pivot's world position plus the path offset, and that the clothes colour is still left alone when LadyDressColorDark is black.